The bomb hazard test disables its DamageableObjectBase and fakes out the combo system and the death sound, so the body's own startup, combo and death path never run. The test should let the bomb's body run enabled, like it would in a scene, so the explosion test covers the real behaviour rather than a stubbed-down copy.

Right now the test sets body.enabled = false, injects the game master's comboSystem by reflection and turns combos off. It also hands the body a SoundTrigger with chance 0 so the death sound never plays. The comment says the reason: Start builds a health bar and effects, and the combo and death sound "belong to other jobs". The effect is that the bomb never goes through its real Start. The EnemyTests helper has the same habit and also copies Health into initialHealth by hand, so I am dropping that workaround in both places.

To let Start run, the body needs whatever it reads at startup. I give it hitNumberPoint set to its own transform and burningParticles (reusing the "Boom" particle prefab that also serves as fxOnDeath). I share the Animator between explode.anim and body.animator. For the death sound I use the scene helper Scenes.Sound("Death") instead of a muted local trigger; I should check that it works in this setup. The test should still pin that GoingToBlow stays false for the first frames, and then that the body dies and is cleaned up after destructionDelay.